Exporting results to CSV is broken for users whose locale uses a decimal comma. Figures like 80.5 come out as "80,5", which splits one value across two columns and corrupts the file. Export should always write figures with a decimal point. Also, the share handler should stop listening once its object is gone.

In onShareCSV, each JalvevanResult is written with a comma-separated AppendFormat. The format provider is not given, so it uses the current culture. LatencyMS, DownloadMbps, the upload figure, latitude and longitude are all formatted that way. Under a locale such as en-DE, a fractional value gains a comma and shifts every later column. I could call ToString with the invariant culture on each argument, or switch to another separator. Passing CultureInfo.InvariantCulture to the AppendFormat overload is simpler, because it covers every argument in one place. StartedDate is already turned into a string with its own ToString("MMM/dd/yyyy H:mm"), so its rendering stays as it is now. I'll add a short comment explaining why the culture is passed.

The component also adds an observer for SHARE_CSV_RESULTS and never removes it. If the object is destroyed or recreated, the handler probably lingers or fires more than once. A matching removeObserver in OnDestroy fixes that, and other components get the same cleanup. A test should launch under a decimal-comma locale, export, and assert that the figure columns read "80.5", "20.25" and "46.9".